After a voucher is saved, the confirmation message pairs the two accounts with the wrong entry numbers. Each account's name is shown beside the other account's number, so users write down the wrong numbers for later lookups. Each name should appear with its own entry number.

The confirmation in frmVouchersInput puts CtlAccountPicker1's name beside LastRowInserted and CtlAccountPicker2's name beside LastRowInserted + 1. The save probably writes the second picker's row first, so the returned number belongs to that account and the next number to the first. I want to confirm this against the insert routine. I could reorder the inserts instead, but that changes how rows are stored and would affect anything that relies on the present order. The smaller fix is to swap the two names in the message and leave the numbers, the caption and the buttons as they are.

The message still assumes the two rows get consecutive numbers. That holds only if nothing else inserts between them, which needs a look at how the save runs. A test should save a voucher between two known accounts. It should then check that each number in the message matches the tblTransactionAC row whose AccID is that account.